When the code-step assembly is rebuilt at the same path with a new input pin, a second generate run in the same process does not see the new pin. The assemblies stay in the program and keep their files held. Each run should read the current dll and let go of its assemblies when it is disposed.

Today AppAssembly.LoadAssembly calls Assembly.LoadFrom on the file path. On .NET there is no AppDomain.CreateDomain, so every bin assembly lands in the default context. There it stays until the process ends, and LoadFrom on the same path probably hands back the cached assembly. A rebuilt CodeSteps.dll with a Paint pin is therefore invisible to the next GenerateFlow. The class comment still talks about another AppDomain, which is no longer true.

The fix is for AppAssemblies to own a collectible AssemblyLoadContext. It is created with the first assembly, reads each file from a stream so the file is not held, and is unloaded in Dispose. AppAssembly should not choose how loading happens, so LoadAssembly takes the Assembly it is handed and only keeps it and fills FullName and the exported types. Assemblies the program itself holds, such as the framework, Contracts and Core, must come from the default context, because otherwise code steps and the program would not share those types.

The test should rebuild the dll with a new pin, wire it in the design, and check that the generated code hooks up Paint. It should also check that after a few GC passes the count in AssemblyLoadContext.All returns to its starting value.